On the field, the on-screen buttons never appear. When the player stands facing the town's NPC, the select button should be on screen, and tapping it should start the conversation. Today there is no way to do this on a touch-only device. The same gap hits the back key: where a screen shows the return label, as the settings screen does, pressing back should return to the title. At the title itself, back should still ask whether to quit. Without these, the touch and back-key controls are unusable in play.

At the end of every frame, sys_window_flg is masked with -914, i.e. ~913. Bit 32 is not part of 913, so ~913 keeps it. Bit 32 means a window is up, and it is raised at start-up, so it stays set forever. Because of that, the field never considers itself free of windows and never lays out its keys. I'll widen the mask to ~945 so bit 32 is dropped each frame. Anything that really has a window up then has to raise it again every frame, the way the history already does. The field keys also draw and size themselves from the system images. Those images should be loaded at init, and get_sys_image_size needs image_file_size filled from the texture widths and heights, since no file supplies those sizes. The soft labels have the same kind of gap. Screens set sftKeyChg to 3 to ask for the return label, but nothing ever turns that into soft_label. So key_ctrl never sets menu_return, and back at settings falls through to the quit dialog. I'll build sftKeyTbl with index 3 holding the return label for the current language. When sftKeyChg or sftKeyChg2 differs from the last applied number, key_ctrl should apply it and record it in sftKeyNum/sftKeyNum2. Any other index is probably still unfilled, so that needs a look.

The test drives a real game from data. It walks to the title, taps start, waits for phase 13 with event characters loaded, and then walks up from (3, 5) to (3, 4) to face the NPC at (3, 3). It checks that sys_button_key[10] is placed and that no message is waiting. Tapping that key's centre should then set scr_msg_wait and raise no error. A second test covers the settings case: back returns to phase 6 and leaves game_end_flg at 0.